Every calculation form fails with "Не запущен AutoCAD/NanoCAD/BricsCAD" unless the user has already opened that CAD by hand, because it can only attach to an instance that is already running. Getting the CAD application for the ProgID in Form1.progIDstr should also work when no instance is open yet, for AutoCAD, NanoCAD and BricsCAD alike.

Right now each Form2 variant, and the Чужая_трасса form, fetches the application with Marshal.GetActiveObject(Form1.progIDstr), written in several forms up to the fully qualified System.Runtime.InteropServices one. The comments say what that means: it only attaches to a running instance and throws when none is registered. The Catch then shows the "not started" box and jumps to Konec, 111, met12, сюда, or exits, except in one form where the title reports it. Marshal.GetActiveObject is probably also missing on newer .NET runtimes, which is one more reason to stop using it. I will switch every one of these calls to CreateObject(Form1.progIDstr). It is late-bound like the existing code, so the AcadApp calls after it stay as they are. It starts the server, or for a single-instance server may hand back the running one.

No call site can be left on the old call, so the AutoCAD, NanoCAD and BricsCAD branches in every form need the same change. The comments that describe GetActiveObject will be wrong after this and need rewording. The "Не запущен" messages now fire on a different failure, probably a missing or failed registration, and need a look. A freshly started AutoCAD may have no document yet, so ActiveDocument still needs checking. A test should confirm that each CAD connects when it is closed and when it is open.